Levels can't currently stop the snake from picking up particular power-ups. Every power-up type is always collectable, so a designer who wants, say, a level with no speed-ups or no extra time has no way to express it. A level should be able to name just the power-ups it forbids and leave all others allowed by default. That permission should also reset with the rest of the ability state and carry over when the ability is copied, so a restriction from one level never leaks into the next.

PowerUpAbility today holds tuning values for power-up effects, such as invincibleDelay and invincibleDuration. It has a Reset method that restores defaults, and the constructor calls it. A second method copies every field from another instance (_pua). Nothing in it says whether a given power-up may be picked up at all, so pickup is implicitly always allowed. That is the gap: a level has nowhere to record that something is forbidden.

I plan one boolean per power-up kind, defaulting to true: canChangeSkin, canGrowUp, canSpeedUp, canCoin, canKey, canChest, the diamond and candy variants, the firefly ones, canNewSnake, canSpeedDown, canStrongMagnet, and so on. Making true the default matches the level format the task describes, where a line lists only the forbidden items. Anything unmentioned stays allowed, and existing levels keep working. I considered a single set or bitmask of forbidden types. Separate public fields fit the style already in this class, which is plain public fields reset and copied one by one. They are also easy for whatever parses level lines to assign by name. The cost is that Reset and the copy method must each list every flag. I need to check that the three lists (declarations, Reset, copy) match exactly, because a missed copy would silently turn a forbidden item back on.

The restriction only means something if other code reads it. The level loader probably has to map its forbidden names to these fields. The pickup or spawn code has to check the matching flag before applying an effect. Both need a look, including the exact mapping of each power-up type to its flag. Whether a forbidden item should still spawn or just be ignored on contact is a decision for that code. Calling Reset between levels is what stops one level's restrictions from leaking into the next. I should confirm the loader calls Reset, or copies from a fresh instance, before applying a level's restrictions.

Tests should check three things. A new instance has every flag true. Reset restores all flags to true after some were set false. The copy method carries every flag, each one independently, so a mismatch in any single assignment is caught. A loader-level test should also check that a line forbidding one item clears only that flag.